Saving and reloading the task list corrupts it. The saved array always holds 25 slots, and the unused default slots come back on load as if they were real entries. Comment lines keep whatever names their slot held before, so their text is lost or wrong after a round trip. Comment items loaded from the club's wizard state become ordinary tasks instead of comment lines. A saved list should reload exactly as it was, with only the real tasks and the comment lines in their original text.

Right now `AddLine` sets only `status` to `TaskStatus.Comment` on the slot and passes the text to `tasksList`. The slot's `name1` and `name2` keep whatever was there before, so the array that `Save` returns does not hold the comment text. `Load` walks every entry of that array, including unused defaults whose status is 0, and the `switch` runs whichever case matches 0. Those empty slots probably come back as bogus entries. `LoadFromClub` calls `AddTask` for every item, Comment items included. Its own comment admits that list position only matches the task index when the list has no comments.

My fix is to make each slot describe itself. `AddLine` will write the line into `name1` and set `name2` to an empty string, so a Comment slot carries its text and counts as in use. `Load` can then skip any entry where both `name1` and `name2` are null. That is the state of a slot nobody has written to. I prefer this over a check on status, because status 0 is also a real value. Even a comment with a null line leaves `name2` as "", so it is never skipped. In `LoadFromClub`, a Comment item goes through `AddLine` with `name1+name2` and then moves on, with no `AddTask` and no status call. If `AddLine` moves `NumTasks` forward the way `AddTask` does, which I still need to confirm, the index i lines up again. The doc comments need updating to match.

A test should save a list that mixes tasks and comments and fills fewer than 25 slots, then reload it. It should check that no extra entries appear and that comment text survives. A second test should check that a Comment item in the club list loads as a line, not a task.